When a customer, a sales lead and a contact happen to share the same numeric id, the activity records listed for one of them also pick up the records logged against the others. Each kind's list should show only the visits actually made to that kind of object.

The work circle query joins crm_Customer, crm_SaleLead and crm_CustContact on FvisitObject alone. An activity posted against sales lead 1 therefore also matches customer 1 and contact entry 1. Any filter on the joined name or id then lets the wrong kind's records through. The visit type already says which table the object lives in: 53 for customers, 56 for leads and 54 for contacts. So I'll add that condition to each left join instead of trying to untangle the result later in the Where clause or in C#. That keeps the join row count honest, and records of other types just get nulls for those columns. Other queries that join on FvisitObject the same way probably need a look too.

The test seeds one customer, one lead and one contact, all with id 1. It posts one activity to each with the matching visit type, then asks Records for each kind. It should pin down that each kind returns exactly one row, and that row's FID is the activity posted for that kind.